The drum-input handler in the Bamen scene sets up five local key variables, key1 through key5, that only hold DxLib key codes. One of them, Escape, is never used. This indirection makes the ka/don mapping harder to read. Readers should see the key codes directly, with the behavior left unchanged.

Each frame, the scene ticks, updates input, and then checks IsPushedKey on four key codes. Codes 32 and 37 play ka, and 33 and 36 play don. The codes first go into locals key1 through key4, and then into key5 = 1 for Escape, which this scene never reads. The names key1 through key4 say nothing about which drum they drive, so the reader has to match them back to the comment. I will pass the literal codes straight to IsPushedKey. I will also shorten the comment so it still explains the mapping and drops the Escape mention. The other option is better-named constants, but the comment already documents the codes and the constants would add lines without adding clarity.

The same thing happens in the main loop, where a local key = 1 feeds the Escape check. I will inline it there too so both places read alike. Nothing changes in behavior. A manual check should confirm that pressing 32 or 37 plays ka and pressing 33 or 36 plays don. It should also confirm that holding a key still plays the sound only once, and that Escape still calls DxLib_End.